When an actor has no effect object, such as a dropped item whose config has no fx1 (item 7001), entity creation throws on innerGO. The same happens later when the actor leaves view. Such actors should still be created, and still be removed cleanly on leave.

Today the creation path assigns actor.InnerGO = innerGO and then sets innerGO.transform.localScale to 0.3 on every axis. Only after that does it mark IsEntityCreated. If the item has no effect, innerGO is null, so dereferencing its transform throws. IsEntityCreated is never set. The teardown path has the same flaw: it calls innerGO.transform.SetParent(null) so that destroying the root leaves the effect for StopEffect, and that also dereferences innerGO. I guard both spots with a null check and leave the rest as it is. An actor without an effect simply has nothing to scale or unparent. I prefer this to creating a placeholder object, because that would give InnerGO a meaning it does not have.

The world test should push an item with id 7001 alongside the other actors. It should check that uid 804 ends up with IsEntityCreated true. It should then include 804 in a LeaveViewRsp and assert the actor is gone afterwards. Other code that reads InnerGO probably needs a look for similar assumptions.